The PDF test for the eCold website only checks that the bytes start with "%PDF" and that the document has one page. It never checks what the page says, so a PDF with the wrong or missing client data still passes. The test should confirm that the page shows the expected client name, "Cliente Um".

Right now the test takes the bytes from the service, asserts they are not null, checks the "%PDF" header, and uses iTextSharp's PdfReader to confirm NumberOfPages is 1. After that it checks that GetPDFFiles returns null for a key where "0000099991" is swapped for "0000099971". None of this looks at the rendered text, so a blank or wrongly filled page would still pass.

Ghostscript can do the extraction: its txtwrite device renders the page layout into plain text. I write the bytes to a temp file, run gs in quiet batch mode with output to stdout, read stdout, and assert it contains "Cliente Um". This ties the test to gs being on the PATH, which probably needs to be checked on the build machines. The file also probably needs using directives for System.IO and System.Diagnostics if they are not already there. The temp file is deleted right after reading. The existing negative check on the other key stays unchanged.